Several checks in the tax invoice and register (RNN) workflow have no user-facing message text in the shared resource class. The missing cases are: an invoice already bound to a register, an empty partner EDRPOU code, a rejected duplicate document, a register open in another module, and an RNN for a period after 01.12.2014 that is blocked from sending. Each needs a clear Ukrainian message so users understand why an action was refused.

The resource class in ZvitShared.Resource exposes static properties, such as the image getters near the end, that the rest of the code reads. The new checks elsewhere need five more messages, and they have nowhere to take them from. I am adding them as hardcoded getter properties. I am not using a .resx lookup, because the nearby members are written the same way and consistency matters more here. CheckBindNN is a format string with two placeholders, period first and register kind second. Callers have to pass the arguments in that order, so I document it in the summary. StopSendRNNbyDate names the 01.12.2014 cutoff, which probably corresponds to NaklFunction.Date01122014, so the text and that constant should be checked for agreement.

The callers that raise these messages still need wiring in the other files, and I will check those separately. A test should check that CheckBindNN formats cleanly with two arguments. It should also confirm that each check produces its own message.